When CacheSelectedMasterItem is on and the master list is replaced by a shorter one, the remembered selection can point past the end of the new list and cause an index error. A remembered row that no longer exists should be dropped, and the new list should open on its first category.

Right now, when the master list gets new items and mds.CacheSelectedMasterItem is true, the code sets masterList.SelectedIndex to _lastSelectedIndex and reads masterList.Items[_lastSelectedIndex] without any check. The comment next to it says _lastSelectedIndex starts at 0 and only MasterList_SelectionChanged updates it, so it can keep the index of a row in an older, longer list. When the new list has fewer items, that index is out of range. The simplest fix is to restore the cached row only when _lastSelectedIndex is less than masterList.Items.Count. If it is not, the code goes to the existing else branch, which selects item 0. That means the comments need updating: the else branch now also covers the stale-index case, not only the case where caching is off.

I'm leaving the empty-list case alone. The else branch still reads Items[0], and whether an empty list can reach this point needs a separate look. Tests should cover two cases. A cached index still in range on the new list should be restored. A cached index equal to or past the new Count should fall back to index 0 and its item.